Renaming a schedule plan to the name of another existing plan silently overwrites that other plan's file, and its tasks are lost. A rename onto a name that another plan already uses should fail and leave both plans untouched. A rename that only changes letter case should still work.

The rename loads the plan under 旧名称 and sets 方案名称 to 新名称. It then calls SaveSchedule, and only after that deletes the old file, and only when the two paths differ ignoring case. Nothing checks whether the new name's file already exists. So SaveSchedule writes straight over a different plan's file, and the old plan is then deleted. The fix is to check before saving: if the target file exists and is not the same file, return false. I compute the case-insensitive same-file comparison once, before saving. I reuse it for the new guard and for the existing delete condition, so both use the same rule. A case-only rename counts as the same file and is still allowed through.

The test should create a second plan ("乙", with a task whose 执行数量 is 2). It then renames the first plan onto that name through the UI and expects the "重命名失败。" message. It should check that the second plan's task count is still 2. A later valid rename should still succeed. The teardown also has to delete the extra plan.